On the global heat-loss calculation sheet, clicking the close picture (PictureBox6) does nothing, so the user cannot close the sheet that way. Printing is also unreliable: the captured image can still show a blank or stale patch where the print dialog had been. Both should work on this sheet and on the calculation-method sheet.

The print handler shows PrintDialog1 modally, then calls CaptureScreen and sets landscape. The comment says capturing after ShowDialog returns means the dialog has closed, but closing the dialog only invalidates the area it covered. That area is not repainted until the message loop runs, so the bitmap can still hold the dialog's footprint. Calling Me.Refresh just before CaptureScreen forces a synchronous repaint, so the copy reflects the real controls. I prefer this to Application.DoEvents because it repaints only this form and does not pump other input mid-handler. Méthode_de_calcul___Déperdition_globale has the same capture sequence and needs the same line.

PictureBox6 is probably meant as the close button, but nothing handles its Click event. A handler that calls Me.Close is enough. The test should click PictureBox6 after the print-dialog step and assert that the sheet is no longer visible. That confirms the handler is wired and that the earlier print flow leaves the form closable.